The import tool's startup opens the database and logs in, but it does not pick up the warehouse module from the plug-in configuration the way the desktop program does. A failure during startup also gives the user no clear message. The tool should configure itself like the desktop program and show the error text when startup fails.

Right now Main calls Db.Init(0, false, true) and then Db.Login with the operator name and password from AppSettings. If login returns false it exits; otherwise it runs MainForm. The import works through Db.Mag and XPO's default session. Nothing sets up the object factory from the plug-in configuration, so the warehouse module the desktop program gets that way is probably never supplied here. Any exception from Init or Login also escapes Main with no message a user would understand.

My plan is to call IocSystemConfigurationService().ConfigureObjectFactory("Alrizo") after Db.Init and before Db.Login. I think Login or Db.Mag likely depends on the configured factory, though I still need to confirm that order. I will wrap the whole sequence in one try/catch that shows ex.Message through XtraMessageBox and then returns, so MainForm never starts in a half-configured state. A false result from Login still returns quietly, as it does today. A test should check two things: a configuration failure shows its message and the app ends, and a successful path reaches MainForm.